When a dashboard is opened from a record's menu (long-press a record in "Danh sách", then pick an entry in the popup), its list rows render with empty cells. Charts and other figures may show, but every list column comes out blank. The lists should show each row's field values, with numbers and dates in their configured formats, like the plain list already does.

Each column label in this list gets its text from a binding whose path is "dataRow[" + _Field + "]". The path is the same for every column kind: the formatted numeric case using _Format, "D" with dd/MM/yyyy, "DT" with dd/MM/yyyy HH:mm, and the default. The path assumes every item has a dataRow member that wraps the actual row. The items reaching this list are probably the rows themselves, which is what the plain list binds against. If so, the dataRow lookup fails silently and every label stays empty.

I could wrap the items in an object that exposes dataRow, but that means changing whatever fills the ItemsSource, and the plain list already shows that binding the row indexer directly works. So I'll use "[" + _Field + "]" for all four cases and leave alignment, padding and string formats as they are. The comment above the first binding still says items go through dataRow, so it needs rewording too. Null or missing fields should just render blank, as before. The opener now also passes ReturnPageName from the menu's PageName, which probably matters for getting back out. A test should open "Màn hình tổng hợp" from a record's popup and check that a row renders as "DC0001 | Đà Nẵng - Huế | 300,000", with the number formatted. It should also confirm that going back works between popup entries.